Collapsing whitespace in text loses line breaks whenever other whitespace follows them. For example, "a\n  b" or "a\r\n\tb" comes out with the line break gone. Any whitespace run that contains a newline should keep that break, with or without a carriage return, so that line structure survives.

The loop walks the text and records what it sees in each whitespace run. The non-whitespace branch then probably uses those flags to decide what separator goes before the next character. The problem is that `gotEndLine` and `gotEndLineWithReturn` are assigned fresh on every whitespace character, so they only describe the last character of the run. A newline followed by spaces or tabs is therefore forgotten, and only `gotSpaces` survives. I want the flags to mean "this run contained a newline" or "contained a CRLF". Or-ing them in with `|=` does that. They then have to be cleared once a non-whitespace character is appended, just as `gotSpaces` already is, or they would leak into later runs.

`gotSpaces` keeps its plain assignment of `sb.Length > 0`, which already holds across the run because it does not depend on the character. Trailing whitespace still sets flags that nothing reads. I should check how a newline before any output is handled, since the separator logic probably keys off `gotSpaces`. Tests should cover "a\n b", "a \nb", "a\r\n\tb", "a  b", and two separate lines in a row, to confirm the flags reset between runs.